Every window in USBSecureAdmin translates its German UI text through a helper called GLS. The name says nothing about what it does. Anyone reading a line like `GLS("Speichern")` has to go find the definition to learn that it looks up a translated string. Please give this helper a descriptive name, and use that name consistently in every window and every call site, including calls that go through the main window reference. Behaviour must not change: the same source strings should still be passed in and the same translations returned.

Right now each window class has its own public method named GLS(string ToTranslate). It starts with `MyTarget = ToTranslate` and returns the translated text. In the add-user dialog it translates the window title, labels, explanation texts, button captions and the expander header. It also builds the "Ein Objekt '…' existiert bereits." warning, the "Bitte einen Namen eingeben." prompt, the object count in LabelDateiname, and the "Benutzer hinzugefügt." / "Computer hinzugefügt." tips. Some calls instead go through mainWindowRef.GLS: the log message passed to mainWindowRef.logg, and the editor tooltip in the restore window. So the method is part of the main window's public surface, not only a private helper inside each class.

Nothing here is broken. The problem is readability. A three-letter name used hundreds of times forces every reader to look up the definition. I'll rename it to GetLanguageString, which says what it returns and fits normal C# method naming.

I considered a few alternatives. One is to keep GLS and add a wrapper with a better name. Another is to move the lookup into a single static helper class. The wrapper would leave two names for the same thing, and people would keep using the short one. Centralising is tempting because every window seems to carry its own copy. But that changes structure and possibly behaviour, since each copy might resolve the language differently, and I haven't checked that they are identical. A plain rename keeps this change mechanical. Consolidating can come later as its own step.

The rename has to be complete in one step. Every window that defines GLS needs its definition renamed: this dialog, the main window, the restore window, the evaluation window, and probably more. Every call site has to follow, and the `mainWindowRef.GLS(...)` calls matter most. If the main window's method is renamed but a dialog still calls the old name through its reference, the build fails. I'll search the whole project for `GLS(` as a whole word. I'll also check the XAML and code-behind for any reference by name, though I expect none since it's a method. Nothing else in these classes should match, so a careful find-and-replace is workable, but I'll review each hit rather than replace blindly.

On edge cases: the string arguments are lookup keys, so they must stay exactly as they are. That includes trailing and leading spaces such as " Objekt(e)   |   " and " wurde hinzugefügt von ", the underscores that mark menu accelerators like "_Datei", and embedded escapes like "\n\n" and the doubled backslashes in the evaluation explanation. If any key changes by even one character, the translation silently falls back to the German text. The literal captions "Information" that are not wrapped in the helper stay untranslated, as they are today.

There isn't much to unit test for a rename. The compiler is the main check, because any missed call site is a build error. After that, I'd start the tool with a non-German language setting and open the main window, the add-user dialog, the restore window and the evaluation window. Menus, tooltips and message boxes should still appear translated, and the log entry written on add should read the same as before.